The nappy-change scripts, including SecondFingerDirection, are hard to read because of redundant qualifiers. They use `base.gameObject` and `base.transform` where the plain members would do, and `SetActive(value: ...)` named arguments where a plain argument would do. This noise hides the actual logic. The goal is idiomatic Unity C# that behaves exactly as before, so the hint-finger code is easier to read and maintain.

In SecondFingerDirection, OnEnable turns on nappyClean and records the finger's starting position. It then starts the Lerping coroutine by name. Lerping waits 2 seconds, shows the SpriteRenderer, and tweens to finalPosition over 0.5 seconds with iTween. It waits 0.5 seconds more, hides the sprite, snaps back to defaultFingerPos and restarts itself. Every access to gameObject goes through `base.` and every SetActive call uses a named `value:` argument. Neither changes meaning: the class does not hide gameObject or transform, and SetActive has a single bool parameter. So I can drop both without any change in behaviour.

I keep this purely cosmetic. I won't touch the string-based StartCoroutine("Lerping") or the self-restarting coroutine. Other code probably stops these coroutines by name, and callbacks like HeadActivation and Wiping are looked up by name, so renaming anything is out. The sibling scripts (ToMoveCleanNappy, TissueBoxAnimation, ToMoveNappy, PottyFadeOut, NewAnimationController) get the same cleanup to stay consistent. A test only needs to confirm the game still builds and that the finger hint still slides, hides and resets on the same timing.